The comment page crashes when it opens and the measurement archive is empty. Saving from that page then also crashes. The page should open with an empty comment box. Save should still return the user to the page they came from, so a fresh install with no measurements doesn't break navigation.

In on_activate the page takes the last archive entry with archive[archive.count - 1] and copies its comment into _comment. With count at zero that index is -1, which probably throws inside c_archive's indexer. Even if it didn't, _item would then be null, and on_button_save_click would fail on _item.comment. So both places have to change together. I'll set _item to null when the archive is empty and clear the text box. On save, I'll skip writing the comment and calling archive.save() when there is no item, but still call page_change(_params.page_return) so the user isn't stuck on the page.

I'm clearing the text instead of leaving it alone because the page is reused between activations and could show a stale comment. This follows the same pattern as the sibling page that now clears weight and length when there's no profile. A test should open the page with an empty archive, check that the comment field is empty, and press save to confirm navigation still happens and nothing is saved.